The pause layer names used across the game code no longer match the pause manager's enum. Names such as L3, L3Minus1, Flash, MATCH and Interface stop the build. Gameplay objects and their sounds should pause together with the in-game pause layer, so the match still freezes correctly.

This class registers itself twice as pausable, on PauseManager.ELayer.L3 and L3Minus1. Its randomized sound effect plays on L3. Other code now uses a small set of layer values: Game for gameplay and GUI for interface. A per-system layer like this one's no longer exists, so these references won't compile. Gameplay objects elsewhere, such as the AI avatars and the human controllers, move to Game, so this object belongs there too, and so does the sound it plays during play.

Both Register calls end up on Game. That duplicates the registration. I keep the pair rather than drop one, to match how the other files handle their collapsed layers, but I should probably check whether Register tolerates the same layer twice or double-counts pause and resume. A test should confirm that pausing the Game layer stops this object and its sound, and that resuming restarts both exactly once.